The battle-start and stage-clear replies each read the leading result byte and handle a refusal in their own copy of the same code. On 2 they open the buy-stamina offer, on any other value except 1 they log a warning, and then they stop. The two copies differ only in the word used in the warning, so a fix made in one can easily miss the other. Both replies should handle the result byte the same way from a single place. Behaviour must not change, and the warnings must read exactly as they do today.

Right now Rec_BattleStart and Rec_StageClean both begin by reading a byte with TPacket.GetBufToByte. If it isn't 1, they call Singleton<PowerSys>.Inst.AddPowerFunction() when it is 2, otherwise they log D.warn with "Battle refused: " or "Clear refused: " plus the value, and then return. Only on 1 do they go on to parse the rest of the payload. The two blocks match apart from that label. This is the same kind of repetition being cleaned up elsewhere in this partial class, such as the shared ReadPrize and ReadArray readers.

I'll add a private static helper, Refused(ref ByteArray buf, string what). It consumes the byte, returns false on 1, and returns true after either calling the stamina offer on 2 or warning with what + " refused: " + result. Both handlers then become a single early return. Taking the label as a string keeps each warning identical to today. I could have the helper return the byte and leave the branching to the callers, but that would leave the duplicated branch in place, which is the thing I want gone. Passing buf by ref matters: the read has to move the caller's cursor, so that the stage ID and the rest are still read at the right offset afterwards.

Edge cases: a result of 0 or any value above 2 still only warns, and 2 still never warns. Nothing else in the file has to change. Other handlers with the same 1/2/else pattern probably exist and could use this helper, but they need a check first. A test should cover three cases: a buffer starting with 1 lets parsing continue from the next byte; 2 triggers the stamina offer and stops; 3 logs "Battle refused: 3" and stops.